The private field in SystemMain that holds the characters sorted by turn order is misspelled as "charaTrunOrderList". The misspelling makes the turn logic harder to read and to search for. A battle test also looks the field up by its name through reflection, so the typo spreads into tests. The field should be spelled correctly everywhere it is used, and battle behaviour must not change.

The field charaTrunOrderList is filled by determineTurnOrder. That method clears it and then appends characters drawn at random from a working copy of charaList. The turn loop reads the list from the end, skips dead entries and removes the one living entry that acts. Every use inside SystemMain is a plain reference, so renaming the field to charaTurnOrderList in the declaration, the clear, the add, the indexed read and the RemoveAt is a simple rename. Order, randomness and the remove-one-then-return behaviour stay the same. I am keeping the name otherwise as it is, so only the misspelled part changes.

The catch is that BattleTests reaches into SystemMain with typeof(SystemMain).GetField and passes the field name as a string. The compiler will not catch a stale string there. If that lookup still says "charaTrunOrderList", GetField returns null and the test fails with a null reference instead of a build error. So the test has to change together with the field. I should also search the project for any other string or reflection use of the old name, probably including scene or serialization data, although a private non-serialized field is unlikely to be stored. The existing round-based test is the right check: it should keep reading the order list under the new name and give the same per-round counts.